The lead detail page has three problems. When opened with a referral, it has no data manager, so saving or duplicating fails. A duplicated lead drops the original comment if the status comment box is empty. The "Buy Credit" button opens the payment page over plain http instead of https.

Right now the `ItemDetailPage(tblReferrals viewModel)` constructor only calls `InitializeComponent()` and never assigns `crmManager`. Any save or duplicate started from a page built that way is probably working against a null manager. I'll set it to `tblUpdateManager.DefaultManager`, the same shared manager used elsewhere, so the page doesn't need its own instance. The duplicate record copies `status_comment.Text` straight into `Long_comment`. An untouched box therefore wipes the existing comment. I'll fall back to `Global.long_comment` when the text is null, empty or whitespace only, and treat whitespace as empty because it carries no meaning.

The out-of-credit path calls `Device.OpenUri` with an http address. I'm changing only the scheme to https and leaving the rest of the address alone. The UI test that checks the `open:` line has to expect the https form, while the alert text and the "Buy Credit" button assertions stay as they are.